The multi-mapping proxies in the RPC layer (the arities for three, four, five, six and seven result types) each carry their own private copy of the split-column lookup. It goes by different names and takes its parameters in different orders. The copies do the same thing: they find the split column at or after a start index so that repeated names such as "id" split in order, and fall back to an ordinal lookup by name. I want one shared lookup that all arities use, so that the behaviour cannot drift between them and a fix only has to be made once.

In the six-type DbProxy, GetSplitOrdinal scans from a start index up to FieldCount. It compares each column name with the split name using OrdinalIgnoreCase and returns the first match. If nothing matches, it falls back to dr.GetOrdinal(name). Each call starts just past the previous split, so duplicate "id" columns resolve in sequence. The three-, four-, five- and seven-type classes hold near-identical helpers called FindSplit or GetNextOrdinal. The four-type copy takes (reader, startIdx, name), while the others take (dr, name, start). Keeping these in step takes copy-and-paste, and the differing parameter orders make it easy to pass arguments in the wrong order.

Putting the helper on some generic class would not help, because every closed generic type would get its own copy anyway. So I am moving it to the non-generic DbProxy as a single FindSplit(IDataReader, string name, int start). It needs to be internal or public so the generic classes can reach it. That signature matches most of the existing copies. At the four-type call sites I swap the arguments into the new order, and that is the one place I have to review carefully. I will check that DbProxy exists, or add it, and that the name does not clash with anything already there.

The edge cases stay as they are. A name missing after the start index still falls back to GetOrdinal. That may return an earlier column or throw, and it could give a zero or negative span, but the copies behave that way today and I am not changing it here. Start is always previous+1, so the scan for the first split never looks at column 0, though the GetOrdinal fallback can still return it. Every call site must pass the trimmed name.

A test should pin down a reader whose columns repeat "id", for example id,a,id,b,id,c,id,d,id,e,id,f. Each arity should map every type from its correct span. A case-insensitive match should still work. The four-type path needs particular coverage because of the reordered arguments. The arities not covered here still need a look.